Photos and card backgrounds fail to load when a stored image path uses Windows backslashes but the program runs where only forward slashes separate folders. Such saved paths should open on every platform, and the stored path text should not change.

Right now every picture load passes the path straight to Image.FromFile. That covers a user photo built from FupPhoto.Image_Location, dataset values, file-dialog picks, camera captures and the card background text box. Paths saved in designs or datasets often carry backslashes. Probably the runtime here does not treat a backslash as a folder separator, so the whole string reads as one odd file name and the load throws. The existing catch blocks then just log the message and leave the box without an image.

I'll turn backslashes into forward slashes only at the FromFile call and keep assigning Image_Location from the raw string. That way saved data and anything that compares or shows the path stay as they are. Windows also accepts forward slashes, so existing setups keep working. The same one-line change goes into each FromFile site across these files. A test should load a path written with backslashes, check that the image decodes, and check that Image_Location still holds the original backslash text.